Every method in the WMPLib event sink helpers and event providers carries an attribute that forces the JIT not to inline it. This covers the slider control sink, the core events sink, the provider's add/remove methods, constructors, Init and Dispose. Nothing in these classes relies on that. The attribute clutters every method, keeps the JIT from optimizing the small forwarding bodies, and leaves a comment telling contributors to keep adding it to new methods. We want these helpers to be ordinary C# methods again, with the same event forwarding and subscription behaviour as today and without the forced no-inline rule.

Today every member in this file is marked MethodImpl(MethodImplOptions.NoInlining). That includes the one-line event forwarders on the slider sink (ondragbegin, ondragend, onpositionchange), the long list of _WMPCoreEvents_SinkHelper forwarders (OpenStateChange through MediaCollectionMediaRemoved), and both sink constructors. On the IWMPCustomSliderCtrlEvents_EventProvider it covers the private Init, each add_/remove_ pair, the constructor and Dispose. The only reason the file imports System.Runtime.CompilerServices is this attribute. A sibling file that implements _WMPOCXEvents does the same, and its doc comment states the rule outright: "Keep that attribute on any method added here." The only reason it gives is that all event entry points behave the same way.

I don't see anything in the bodies that needs a real, separate stack frame. Each forwarder checks a delegate field for null and invokes it with its arguments unchanged. The add/remove methods work with the connection point, cookies and a list of sinks inside unchecked blocks. Dispose uses reflection on typeof(IWMPCustomSliderCtrlEvents_EventProvider). That is a lookup on the type, not on the caller, so inlining cannot change what it finds. The constructors set fields and, in the provider's case, cast to IConnectionPointContainer, which still throws InvalidCastException right away when the object lacks that interface. Nothing walks the stack or asks for the calling method. The attribute only costs the JIT an optimization on tiny methods and makes readers look for a reason that isn't there.

I could keep the attribute on a few members where someone might guess it matters, such as the COM-facing forwarders or Dispose. But a partial rule is worse than none, because the next contributor again has to work out which methods "need" it. The sibling file's comment already pushed for consistency, so the clean option is to remove the attribute everywhere in both files. Then I drop the now-unused using directive and rewrite that doc comment so it no longer gives an instruction that doesn't apply. I leave the XML doc comments that describe behaviour alone.

Edge cases to think through. COM calls into the sinks through their interface, so those calls are dispatched through the interface and can't be inlined into native callers anyway. Inlining can only happen for managed-to-managed calls, where it doesn't change what the code does. Exceptions thrown by a user's handler still propagate the same way. Stack traces might lose a frame for an inlined add_ or remove_ call, and I think that is acceptable. If anything in the project reflects on MethodImplAttributes for these methods, it would notice. That is unlikely, but I should search for it before finishing.

Beyond this file and the OCX events sink, other generated-style sink or provider files in WMPLib probably use the same pattern. They need a look so the codebase ends up consistent. Otherwise a leftover comment or attribute would bring the old convention back. After the edit, the System.Runtime.CompilerServices import should have no remaining users in either file.

Tests should pin down behaviour, not attributes. For a sink with only one delegate set, exactly that event reaches the handler with its arguments in the original order, and every other method is a no-op. Adding the same handler twice delivers each event twice until it has been removed twice. Removing a handler that was never added does nothing. Dispose runs the finalizer cleanup once and suppresses later finalization. The provider constructor still throws InvalidCastException for an object that is not a connection point container. A release build with optimizations on is where inlining would actually happen, so that is where these tests matter most.